The schedule screen misbehaves on courses. The hidden special course is not used when building its schedule. The course selection state carries over when the course list is rebuilt, and leftover place and detail times remain after a reset. Each course schedule should start clean and show the correct course.

SetCourseSchedule always takes the template from m_pCourseSchedule[m_nCurCourse]. When _eCST is eCST_Hidden, the hidden course is probably not an entry in that list, so the wrong template, or an out-of-range index, gets used. I'll check for eCST_Hidden and fetch the template from GlobalData.g_CourseTemplateMgr.GetHiddenCourse() instead. Indexing into the list stays the path for every other course. I'll look at whether GetHiddenCourse can return null, because the room loop dereferences the template right away.

SetCourseScheduleList clears m_pCourseSchedule but leaves m_flagCourseSelect as it was. A selection made under the previous difficulty can then persist, so I'll reset the flag to false there. The reset routine clears m_nDurTime but not m_szPlaceTime or m_szDetailTime, and stale entries accumulate. I'll clear those two as well. A test should rebuild the list after a selection and confirm the flag is false, run a reset and confirm both time collections are empty, and select the hidden course type and confirm its template's room count drives the loop.